When a connect attempt finishes immediately and succeeds, the client socket still reports a connection error and stays in the "started" state instead of "connected". Separately, receiving a packet split mid-header can wrongly fail with a protocol-version error. Both break logins on fast or local networks. A successful immediate connect should count as connected, and partial headers should not be rejected.

Right now, when `m_sock.ConnectAsync(args)` returns false, the operation completed synchronously, and the code calls `mCallback.OnConnectError()` without checking `args.SocketError`. So a synchronous success is reported as a failure. Because the `Completed` handler `OnConnect` is probably not raised for synchronous completion, nothing else moves the state forward, and `m_eSockState` is left at `ClientState_Started`. I will only treat a synchronous completion as an error when `args.SocketError` is not `Success`, and set the state to `ClientState_Connected` when it finished synchronously and succeeded. `OnConnect` probably does other setup on success, such as posting the first receive, and I still need to check whether that has to happen on this path too.

In the receive loop, the version check calls `DecodeSeqBase(m_uSeqRcv)` and compares the result with `m_nVer` whenever `GetState()` is above `RS_NONE` and `eState` is at most `RS_HEADER`. That includes a header that is still partly buffered. I will raise the threshold to above `RS_HEADER` so the sequence base is decoded only once the header is complete. A test should cover a synchronous successful connect (no error callback, state Connected) and a header delivered across two receives, which must not throw error 10043.